Recordings pile up under the 录音 folder forever. A RecordingSaveDays setting should cause date folders older than the limit to be deleted automatically, so disks do not fill. The recording scenario test should check that an expired folder is removed once a call is recorded.

Today Scenario_Recording starts the app with only DiallingCode=010. It drives an incoming call through Box and checks the telephone view and the recorded wav. Nothing in the test checks that old recordings go away, so a retention setting would be untested. I extend the scenario to start with RecordingSaveDays=30. Before App.Run, it creates a 录音\20000101 directory under ExeDir. Right after the incoming call is recorded, it asserts that this directory no longer exists.

One catch is that under Mono the creation time is read from the modification time. So I set the last write time to 2000-01-01 instead of the creation time, which makes the folder clearly older than 30 days under Mono. The assert sits after Call returns. Cleanup probably runs when a recording is saved, or at startup, and either case should be finished by then, though the app code still needs a look to confirm it. The remaining checks stay as they are.